The generated entity code is cluttered with redundant syntax, such as doubled parentheses around simple null checks in the EntityTrackingKey accessors, which makes it harder to read and review. The accessors should read cleanly across the entity classes while behaving exactly as before.

In the ProductBack EntityTrackingKey property, the getter builds the key from "ProductBack", a pipe and Code.ToString() when entityTrackingKey is null, and caches it. The setter stores only non-null values. Both conditions are wrapped in an extra pair of parentheses that adds nothing. Dropping them leaves the same comparison, so there is no change in behaviour. I am keeping this to a pure style change and not touching what the getter does or what the comment above it describes.

The same cleanup applies to the sibling entities. There, `(object)` casts before null comparisons on the tracking key can go because it is a string. A stale region label also gets a plain name. The collection's ParentCollection comparison against `this` drops its cast too. That one probably needs a look first, in case the item type overloads `==`. Existing tests on tracking-key caching and parent-collection removal should pass unchanged.